Several scripts use cryptic or misspelled local names, such as the misspelled array of floating notes in FloatingNotes. This makes the code harder to read and search. Rename them so they say what they hold, and leave game behaviour exactly as it is.

In FloatingNotes the array returned by FindGameObjectsWithTag("FloatingNote") is named flaotingnotes. The loop keeps the renderer on for the first amountnotes entries and turns it off for the rest. The spelling mistake makes the name hard to grep for and looks careless. The same problem shows up elsewhere as one-letter or opaque names: G, g, f, j1, fbwaypoint, mobsp, octavepar, and the loop variable game. I'm fixing them together so the codebase reads consistently.

This is a rename only. In this file I change every use of the local to floatingnotes, meaning the declaration, the loop bound and both renderer assignments. The comparison n < amountnotes and the tag string stay untouched. Because the variable is local, nothing outside the method depends on it. One case needs care: the private method DestroyMobsAndTriggers in BoredGuestOfHonor is becoming DestroyMobsAndSpawners, so its call site must change with it. No behaviour changes. A check only needs the project to compile and the note visibility to stay the same.